Measurement files saved by the tilt meter cannot be turned back into a data item. A data item can describe itself and report missing header fields, but there is no way to fill one from a file's lines. We need a stored measurement file read back into a data item, so it can be listed, compared and exported. This covers the header and every reading, whether measured in one direction or two. A truncated or garbled file must be flagged as damaged instead of crashing the program. Numbers and dates must read the same on any regional setting.

The data item class already has the pieces a reader needs. GetDataFromString splits a line into fields, and CheckIsDataDamaged flags the item when any of the header strings (file name, project, hole, start and end depth, and so on) is empty. Nothing, though, fills those strings or m_List_PTMMeasureData from text. I want a public LoadData that takes the file's lines as a list of strings. Reading the file from disk stays with the caller, so the parser can be fed lines directly in a test.

The format is twelve header lines of the form "value = KEY", followed by READINGS data lines. Each data line is "depth, X+, Y+, T+" and, when the hole was also measured in the reverse direction, three more fields "X-, Y-, T-". Splitting a header line on "=" gives the value at index 0 and the key at index 1. I switch on the key, not on the line's position, so a reordered header still loads and unknown keys are ignored. Once the header is read I call CheckIsDataDamaged. If that flags the item, or the list has fewer than 12 plus m_Readings lines, I mark it damaged and stop before touching any readings.

Depth, spacing and the date are where a silent misread is likely. A machine set to a comma decimal separator would misparse "0.5", so I parse the floats and the combined date and time with CultureInfo.InvariantCulture. For integers the culture doesn't matter here. A data line with anything other than 4 or 7 fields is damage. A 7-field line fills the negative members and calls SetMeasureTime(2), so later calculations know both directions exist. Rather than validate every field up front, I catch FormatException and OverflowException around the whole parse and turn them into m_IsDataDamaged. DateTime.Parse throws FormatException too, so that case is covered by the same catch.

After a clean parse I call ResortTheList_PTMMeasureData, since the file order isn't guaranteed to be by depth. I then call CaculateOtherData only when the item isn't damaged, so derived values are never computed from half a list. Every failure path returns early and skips both steps. I still need to look at the call sites that open measurement files, probably in the file browser and import code, and make them pass the file's lines and honour the damaged flag. They also need to cope with a damaged item that holds a partial list, because readings added before a bad line stay in place.

Tests should cover several cases. A well-formed one-direction file should load with the right count and positive values. A two-direction file should set the negative values and the measure time. A file whose lines are out of depth order should come back sorted. Each of these should also be checked with a non-invariant culture such as one using a comma decimal. The damaged flag should be set, without an exception escaping, for a missing header value, fewer data lines than READINGS promises, a line with five fields, and a non-numeric or overflowing reading.